When someone comments on a series review that no longer exists, or replies to a comment that has vanished, the call still returns a new comment as if it worked. The work runs in the background, so the failure never reaches the caller. Worse, the commenter's profile is saved with the comment before the missing review is found, so the profile and the series disagree. The same happens for movie, season and episode reviews. Adding a comment or reply should return only after it is saved. A missing target should raise an error to the caller and leave everything unchanged.

Today AddComment in the series critic comment handler resolves the commenter's local critic and creates the comment, then starts a Task.Run and returns localComment at once without keeping the task. Inside the task, after a Task.Yield, it adds the comment to the commenter's critic and calls UpdateUser. Only then does it look for the critic in series.Critics and throw if the critic is null. A null Critics list also leads to that throw. The reply path follows the same fire-and-forget pattern, and a missing parent comment throws only inside the task. Those exceptions end up on a task nobody observes, and the profile write has already happened.

I see two causes, and I'll fix both. First, I'll wait on the task with GetAwaiter().GetResult() rather than Wait() or Result. That rethrows the original exception instead of wrapping it in an AggregateException, which matters because the test asserts exact exception types. Making the methods async would also surface the errors, but it changes every signature and ripples through the callers, so I'll keep them synchronous. Blocking here should not deadlock: Task.Run puts the body on a pool thread, where there is probably no synchronization context for the Task.Yield continuation to come back to. I'll leave the Yield in place. Second, I'll move the series critic lookup and its throw ahead of the local AddComment and UpdateUser calls. A missing critic then writes nothing, and the comments in the code need to say this.

The movie, season and episode handlers repeat the same shape, so each gets the same reorder in its add method and the same wait in both its add and reply methods. The season handler's like method has a comment contrasting itself with the add methods, and that contrast stops being true. The movie handler's filmId check throws SeriesNotExistException where it should throw a movie exception, so I'll fix that too. Steps after the series update, such as the activity updater, can still fail after earlier saves. I'm leaving that ordering alone.

A test should call AddComment with an unknown critic id on all four handlers and expect Exception. It should also call AddCommentToComment with an unknown comment id and expect CommentMovieCriticNotExistException or CommentSeriesCriticNotExistException, depending on the handler. Ideally it also checks that neither the commenter's profile nor the film gained a comment. For the reply paths, I still need to confirm that the parent lookup happens before any save.